Every field of the engine's status record has to be supplied, by name, whenever a status is built or read. That makes a status harder to read than it should be. A reader that gets a status missing even one field, for instance from an engine a version apart, probably fails outright rather than showing what it did get. Tests and views must also spell out every field to build one. The defaults each field already declares are never used. The fix: a status with fields left out builds and reads, with those fields taking their declared defaults.

EngineStatus is a sealed record of init-only properties, each tagged with a JsonPropertyName for the wire. Every one of them is also marked `required`, and fourteen of the thirty-two carry an initializer: empty strings, an empty list or dictionary, and `true` for Conserved. Those two things contradict each other. `required` forces every object initializer to set the member, so the initializer value never survives to be seen. The record reads as if it has sensible defaults, but nothing can actually lean on them.

The cost shows up in two places. In C#, any code that builds a status must name all of the roughly thirty members, even a test that only cares about the queue depth. On the wire, System.Text.Json honours the `required` keyword when deserializing, so a status payload missing any one of these names is probably rejected as a whole. Several of the doc comments already say a field is "kept for the wire": ScanQueueState, ScanQueueDetail, Conserved. That points to the payload drifting over time. A reader and an engine that disagree by one field should not lose the whole status line over it.

I am dropping `required` from every member and keeping the existing initializers, so the record's own defaults become real. I considered two alternatives. One is keeping `required` and adding a constructor with SetsRequiredMembers. That only fixes construction in code, and it would still leave the initializers meaningless. The other is a resolver modifier that clears the required flag during deserialization. That spreads the fix across every reader's serializer options instead of stating it once on the type. Removing the keyword is the smallest change, and it matches what the initializers already claim.

The edge cases are in what "absent" now means, and they need care. Numeric counters such as EventsSeen, QueueDepth and ScanDropped read as zero when missing, which a view cannot tell apart from a real zero. For counters that is acceptable. Strings and collections read as empty, which the comments already describe as the engine "giving none". SysmonProbedAt, being nullable, reads as null, meaning never probed. Conserved is the one that defaults to true, so a missing field claims the sensor holds everything. The comment says nothing is dropped for space anyway, so true is the honest default. Still, it is the value I would double-check against how the console renders it.

Removing `required` cannot break any existing initializer, because code that sets every member still compiles. The real follow-up is elsewhere. I need to look at where the engine builds its status, probably in an EngineHost part, to confirm it still sets every field and does not start silently relying on defaults for real values. The changes alongside, such as the ScanQueueState.Dropped mapping and the AutoSuspendPolicy.Default option, touch values that feed the status. Those mappings are worth keeping consistent, but they are not changed by this edit. Any test fixtures that filled in every member only to satisfy the compiler can be trimmed afterwards if that helps.

A test should pin down a few things. Deserializing an empty JSON object into EngineStatus succeeds and yields the declared defaults: empty strings and lists, zeros, null SysmonProbedAt, and Conserved true. A payload missing a single field, such as scan_queue_detail, still yields every other field intact. A full status round-trips through the serializer unchanged, which guards the property names themselves.